When I search for a dataset and then move the search result to another folder, either with Move to folder or by dropping it on a folder, it does not reliably end up listed in that folder. A found dataset should move exactly like one picked from its own folder, and then appear in the destination folder.

The move routine loops over the datasets it is given and reads each one's old directory from that passed-in object. It then looks up the matching row in its own context as dataset2 and sets dataset2.Directory to the destination. Search results probably come from a different context than the one doing the move. So reading dataset.Directory on them may fail or return an object that is not the same reference as MTDB.RecycleDSDirectory, and the reference comparison used for the restore audit entry would then be wrong. I will read the old directory from dataset2, which this context loaded, and compare recycle folders by DirectoryID instead of by reference.

This is better than reattaching the search objects to the move context, which would touch more code. OldDirectory is still written onto the passed-in object, so callers that read it keep working. The report move routine has the same pattern, so I will change it the same way.

The test imports a dataset with a unique serial number and searches for that serial. It moves the search results into a fresh folder through CopyObjectsHere, then asserts that the folder lists exactly that one serial.